The remoting channel setup names its channel-properties dictionary "Dino", which says nothing about what it holds and makes the code harder to read and maintain. The variable should have a descriptive name. Channel name, connection limit and registration behaviour must stay exactly as they are.

Right now the code builds a Hashtable typed as IDictionary, sets "name" to "VelrevanRemoteDataChannel" and "clientConnectionLimit" to 25, then passes it to the HttpChannel constructor with the client and server sink providers. That only happens when ChannelServices.GetChannel finds no channel with that name, and the channel is then registered with RegisterChannel(hc, false). The variable is called Dino. The name is unclear and gives a reader no hint that it is the channel configuration. I'm renaming it to channelProperties, which says what the dictionary is for.

This is a rename only. Each use of the variable changes, including the argument to HttpChannel, and nothing else does. The sibling file channel setup for "VelrevanRemoteFileChannel" uses the same Dino pattern, so I'm renaming it the same way to keep the two consistent. Behaviour doesn't change, so no new test is needed beyond checking that both files still compile.